The chat message round-trip test fails whenever other tests have already written to the shared local database. It asserts exact message and channel counts. The test should confirm that its own messages and channels were stored, whatever else is in the database, so the suite stays reliable.

Right now the test adds the two messages it received, then asserts that ChatMessage.GetAllAsync(care.Id) returns exactly 2 rows. After inserting channels, it waits in Until for the stored ChatChannel count to equal channels.Count. The local database is shared with the app's other tests, so leftover rows from those tests break both equalities. The test's own logic is not what goes wrong.

I'll switch both checks to membership. For messages, I collect the stored Ids and assert that they contain sent.Id and sent.Id + 1. Those are the two ids this test works with, and the later GetMessages(sent.Id + 1) call already assumes them. For channels, Until should finish once every expected channel Id is present among the stored ones, not once the counts match. Clearing the database first would also work, but it could disturb the other tests that share it. The final empty-result assertion on GetMessages stays as it is.